Several scene test classes each carry their own copy of the same steps: click an object, then press the popup button whose index matches a given verb in the focused object's allowed actions. Some tests also repeat the steps for moving the player into Room2. A few event tests press button 0 by raw index. The same steps should be written once, in one place, and used by all these test classes, so the tests read by intent and keep working if a popup's verb order changes.

DateTests has a private static Talk helper that clicks "Doris" and presses the popup button at the index of ActorActions.Talk in Player.FocusedObject.allowedActions. VerbTests has PressVerb and Act doing the same thing in general form. PhabletTests writes the click-and-press inline and repeats the teleport to (30, -3), LoadRoom of Room2 and a two-second run. EventTests hard-codes "PopupButton0". That is four copies of one idea, and the index-0 copies quietly depend on Use being first in the list.

Every test class derives from SceneTest, so the base class is the natural home. I move PressVerb and Act there as protected statics, and add a helper that enters Room2. Then every caller switches over: Talk becomes Act("Doris", ActorActions.Talk) at each of its four call sites in DateTests, the private copies in VerbTests go away, PhabletTests uses the Room2 helper plus Act, and EventTests names its verb. I considered keeping Talk as a thin wrapper. That saves little, and the explicit Act call already says which object and verb are involved.

One edge case: the lever test in EventTests loaded Room2 without moving the player first. The shared Room2 helper also sets the player's position, so that test needs a check that it still behaves. The two EventTests that used index 0 now resolve Use by name, so they should still press the same button, but that depends on Use really being at index 0 for the radio and the lever. No new test is needed. The existing date, verb, phablet and event tests should pass unchanged.